The quota pretty-printer factory and nearby code are cluttered with redundant casts, like upcasts to QuotaPrettyPrinter and boxing to object in string.Format. These make the code harder to read and review. It should be tidied so it reads naturally, with no change in behaviour.

The factory method checks quota for null, then returns a FilesQuotaPrettyPrinter for QuotaType.File or a StorageQuotaPrettyPrinter for QuotaType.Storage. Any other type throws an ArgumentException. Each return casts explicitly to QuotaPrettyPrinter, which the compiler does implicitly anyway, because both printers are returned where that type is expected. The exception message passes quota.Type through an (object) cast, which string.Format's object parameter also does by itself. So the casts are noise, and I drop them. The null check, the type dispatch, the message text and the "quota" parameter name all stay as they are.

The same clutter runs through the related quota printers, QuotaAccess and the named pipe server. That includes object casts on arguments, (QuotaRestriction) null, and numbered names like quotaRestriction1. I clean those up together so the style stays consistent. Because every change keeps the same semantics, existing tests should pass unchanged. A useful test would check that each known type gets the right printer subclass and that an unknown type still throws ArgumentException naming the "quota" parameter.